In the text line-breaking code, the boolean named `fits` means the opposite of what it says. It becomes true when a word is too wide with word wrap off, and it then suppresses later characters. Readers misread the logic. Rename it so the name matches its meaning, with no change in behaviour.

In the routine that builds the line array, `fits` starts false. It is set to true only in the branch where `width > B_width` and `word_wrap` is not true, so it really records that the current line has overflowed. It is reset to false after a carriage return, together with resetting `z` and clearing `l`. The default branch appends `c1` to `w` only while the flag is false. The nearby comment even says that the overflowing word "sets fits", which reads backwards. Renaming it to `overflow` makes the guard read naturally: keep characters while there is no overflow.

I considered inverting the flag and keeping a positive name like `fits`. That would mean flipping the initial value, the assignment, the reset and the check, which risks a missed site for no gain. A pure rename touches every use and leaves the logic alone. The variable is local, so nothing outside this method needs to change. I also update the comment so it names the new flag. Existing behaviour tests should pass unchanged. With word wrap off, characters after the first overflowing word should still be dropped until the next carriage return.